The role tests reset a player's currency and then re-encrypt it by calling APlayer.Encrypt with bare numbers as the second argument: 1 for coin and 2 for diamond. Other test suites do the same, using 0 for power and 3 for a whisper notice type. A reader cannot tell which value a number stands for. If the game's numbering ever shifts, the tests keep passing the stale number, and they quietly check the wrong field. The tests should name which currency they are re-encrypting, so that their intent is clear and they stay tied to the game's own definitions.

Right now the skill-store, equipment-store and strengthen tests in RoleTests each set Player(g).Coin or Player(g).Diamond directly. They then call g.Call("APlayer.Encrypt", value, n) with a literal n, so that the encrypted copy matches and the game accepts the new amount. The literal is the only link between the field I changed and the slot I re-encrypt. Writing 1 after setting Coin, or 2 after setting Diamond, works only by matching an index that lives in APlayer. Nothing in the test says so, and a mix-up would produce a confusing failure, or a pass for the wrong reason.

I'll refer to the game's own identifiers, Assets.InsectsWarGame.APlayer.COIN_ID and DIAMOND_ID, instead of declaring local constants in the test. Local constants would just copy the magic numbers into another place and could still drift. Other suites are moving the same way: AdventureTests uses APlayer.POWER_ID, and the notice tests use the server's NoticeWhisper through the gs extern alias. I use the fully qualified name here because it is unclear whether this file already imports that namespace. A using directive would also work, if the name doesn't clash with anything. The behaviour of each test stays the same as long as the constants hold the values the literals had, which I should confirm in APlayer before relying on it.

Each call site needs updating: the diamond zeroing and restore around ClickRefresh, the coin zeroing before the failed equipment buy, and the two coin resets in the strengthen tests. The existing assertions already pin the result: the diamond count dropping by one after a refresh, the coin total after strengthening, and the failure dialogs. No new test is needed. If any of these start failing after the switch, that points to a mismatch between a constant and the old literal.